In the items buy button, the local that holds how many of an item the player still lacks is named `helpCount`. The name says nothing about what the value means, so the price calculation, the ruby purchase and the display logic are harder to follow than they should be. Please give it a name that states its meaning, with no change in behavior. This is part of a wider naming cleanup across several UI scripts.

The method works out `needCount - haveCount` for the item `pName` and stores the result in `helpCount`. If the result is negative it is clamped to 0. If it is positive, `needPrice` becomes `QuestTable.ItemPrice(pName)` times that amount, with a floor of 1. The same value then sets how many items `PlayerItems.AddItem` grants after rubies are spent. It also decides whether the buy button's parent is active, whether the text shows "need/need" or "have/need", the text color, and `okImage.enabled`. "help" hides all of that. The value is really the shortfall, so `missingCount` is the plain name. I'm renaming rather than adding a comment because the variable is used in enough places that the name itself should carry the meaning.

This is a pure rename of one local inside one method. Every use has to change together, including the one inside the click lambda, so none is left pointing at the old name. The logic stays the same: the `< 0` clamp, the `> 0` pricing branch, the `< 1` price floor, and the `<= 0` display checks. Nothing outside the method refers to a local, so no callers change. The related renames in other UI scripts are independent. A test is mainly a compile check. Optionally, a test could confirm that with have ≥ need the button is hidden and the text reads "need/need". With have < need, the price should be the unit price times the shortfall, never below 1.